The new-player guide has no end-to-end coverage. Nothing checks that, with the OPEN_GUIDE setting on and a player at step 0, the guide opens, reports its step to the server, and shows its dialogue text. Nothing checks that clicking the dialogue advances the guide, or that the guide's frame click presses the highlighted button. Nothing checks that the last step closes the guide. A test should walk a player through these steps so that a regression in how the guide advances or ends is caught.

The tests in MetaTests drive the client through the Battle, Play, Army and City helpers. The nearby CClosePush test sets up a server message, asserts on Play.Server.Last, and clears it with City.Leave. The guide is gated by AppConfig.OPEN_GUIDE, and a player's position comes from the Guide field on the role. So I can log in with a DiffRole whose Guide is 0 and watch what the client sends. Because OPEN_GUIDE is global, I flip it on inside a try and restore it to false in a finally, along with City.Leave("CGuide"). That way a failure cannot leak into other tests.

The flow I want pinned down has four parts. After login, UI_Guide is shown and the last CGuide the client sent carries Guide 1. A UI_TaskDialogBox appears whose content Text reads "The walls stand. Now the fields.". Clicking root/bg/contentBg advances to step 2, which sends Guide 2 and opens UI_Gm. The guide's root/guideBtn frame then becomes active, and its GuideEffect shows the "leftdown" pointer. I wait with Play.Until rather than asserting at once, because the dialogue text and the frame probably come in over several frames. That is also why some waits get the longer 200 bound.

For the end, I call ExcuteBtnOnClick on the guide directly. It stands in for the frame's click, which is wired up in the editor, and it should click the GM close button and lead on. Step 3 probably does not exist, so the server is made to answer CGuide with Guide -1 through Army.Reply. The test then asserts four things: UI_Gm is gone, GuideManager.isGuide is false, the last CGuide carries -1, and UI_Guide is no longer shown.